On a BACnet/IPv4 port, the driver reports whether its socket bound successfully, but the port currently ignores that report. The port status never shows a successful or failed bind. A foreign device only registers with its BBMD once its port is bound, so registration, and the status that should reflect it, can't be trusted today. The status should say whether the bind worked. A foreign device should end up connected when the BBMD accepts it and marked as failed when the BBMD has no foreign device table. Frames with a bad BVLC type or length should be dropped. Each of these needs a test.

In the BIPV4 port, `ConnectConfirm(IDataLayerService aLpduService, bool aStatus)` has an empty body. The driver calls it with the result of binding the socket, and that result is thrown away. `PortStatus` therefore never changes on a successful or failed bind. A foreign device is supposed to register only on a bound port, from the `ConnectRequest` path. So it probably never gets to a state where registration proceeds, or its reported status stays stale. Either way, `GetConfiguration().DlConf[0].Status` doesn't say what happened.

The fix is for `ConnectConfirm` to set `PortStatus` to `Connected` when `aStatus` is true and `PortBindFailed` otherwise. I could mark the port connected optimistically in `ConnectRequest`, but only the driver knows whether the bind actually worked. Setting the status there would hide bind failures, so I'll take the status from the confirm. I still need to check how the foreign-device code moves the status on from `Connected` to its registration result. In particular, `FdConnectionFailed` must not be overwritten by a late confirm.

The tests go in the stack test class, next to the existing two-stack test, using `NewStack` and `Bip`. For BVLC validation, a raw `UdpClient` on loopback sends three frames to a stack on 47813. The first has type 0x82. The second has type 0x81 but a length field of 9 for an 8-byte datagram. The third is a well-formed Original-Unicast-NPDU. Only the third should reach `Received`, carrying NPDU bytes 0x10 0x08. A second `TryTake` with a 300 ms timeout must come back empty. Because the valid frame is sent last, that shows the first two were dropped and not just slow.

For registration, a theory starts a BBMD, either with or without an FDT, and a foreign device pointed at it. It then polls the FD port status every 50 ms for up to 5000 ms. The expected result is `Connected` when the BBMD has an FDT and `FdConnectionFailed` when it does not. Each case uses its own port pair (47815/47816 and 47817/47818), which keeps them apart from each other and from 47813/47814. That avoids bind clashes when xUnit runs them in parallel or when sockets are slow to release. One thing I'm unsure of: `Connected` can probably be reached from the bind alone. If so, the positive case doesn't prove the BBMD answered, and the failure case does more of the work. I should confirm whether the FD status is held at something else until a registration result arrives. Both stacks are stopped in `finally` so a failed assert doesn't leak sockets.